USB devices that run at 921600 baud do not come out right when devices are enumerated, because that rate has no mapping to a SerialBaudRate value. They should be reported with the correct baud rate, just like devices at 115200 or 9600.

USBDevices.GetDevices builds its channels from what the native DLL reports, and it turns each raw rate into a SerialBaudRate through baudRateMap. That map currently goes up to 460800, so a device at 921600 has no entry. What happens to such a device, whether it is skipped, fails, or gets a wrong default, is something I still need to check in the lookup. The simplest fix is one more map entry pointing 921600 at SerialBaudRate.SCR_921600. That keeps the table-driven design, which beats special-casing the rate in GetDevices. I still need to confirm that the enum value exists and that the native side handles the rate.

The existing test writes usbdevices.txt, which the test DLL reads. I'll add a third line for device 9 at 921600, after 7 and 12. The test should check that all three device IDs come back in the same order as the file, that device 9 has SCR_921600, and that every channel still reports IfcType.USB. This proves the new rate maps correctly and the existing rates are unaffected.